Two bugs to fix. A traffic light with only one track piece assigned throws an error when it is tapped and when it turns green again, so the single piece never behaves properly. Separately, a switch can be flipped while a train is still partly on it, as soon as the leading wheel leaves while the rear wheel is still on. Both should behave correctly, and tests should cover them.

Semaforo handles a missing tramo1 or tramo2 in Start, but the red-switching path and the return-to-green path both call tramo2.GetComponentInChildren without checking for null. A light set up with a single piece therefore errors on tap and again after the timeout. I'll guard tramo2 in both places, the same way Start does, rather than require two pieces. tramo1 still gets braked and released on its own. The test clears tramo2, taps the light, and asserts tramo1 is frenando and the flare is red. After waiting 5 it asserts braking is off, the flare is green, and no error was logged.

In Railway_2x2_bifurc, hay_tren is a single bool. The first wheel exit clears it even when another "trainpoint" is still inside, so the switch accepts taps too early. I'll count wheels, incrementing on enter and decrementing on exit, and derive hay_tren from count > 0. The switch test should run frames until the lead wheel's tipo_via leaves 4, tap again, and confirm num_clicks stays at 2.